Shares created before a character reset can still be bundled. Their epoch only needs to be a well-formed GUID; nothing checks that it matches the character's current one. Old shares should stop bundling after a reset, so pre-reset progress cannot carry into the new run.

Today `BundleEligible` takes the schema, the checkpoint and survivor flags, the coin count and the epoch. It accepts a share when it is verified, at a checkpoint point, a survivor, and has coins greater than 0 and at most 1000000. The epoch only has to parse as a GUID in "N" form. A share stamped with any earlier epoch therefore passes, and that includes one from before a reset.

I'll add an overload that also takes the current epoch. It applies the existing rules first, then requires an ordinal match between the two epochs. I'm keeping the five-argument form so the format rules stay in one place and nothing else breaks. The callers that bundle shares still need a look, so that each one passes the character's current epoch to the new overload.

A null or empty current epoch makes the match fail. The ordinal match is case-sensitive, so the two epochs must be written the same way.

Tests should cover these cases:
- a matching epoch bundles;
- a differing valid epoch is rejected;
- a null current epoch is rejected;
- a matching epoch still fails the coin bounds and the survivor check.